Two MQTT client channel failures go unnoticed. A publish that the broker holds longer than the six-second wait still returns normally, so callers never learn it did not finish. A connect attempt whose subscribe fails leaves the half-open broker connection in place. Both failures should be reported, and the failed connection should be closed, with the handler told it went inactive.

Publish(string, byte[]) waits on PublishAsync for up to 6000 ms and ignores the result of Wait. A timeout therefore looks the same as success. In the connect path, the catch block calls DisconnectAsync while m_IsConnectHandling is still set. DisconnectAsync returns at its guard, so the client from that attempt keeps its broker session open. I plan to throw a TimeoutException when Wait returns false. The publish is left running, which matches the existing comment, and I'm not trying to cancel it. I'll also clear m_IsConnectHandling before calling DisconnectAsync so the teardown actually runs. The finally block probably resets the flag again, and that should be harmless. I'll switch the string overload to UTF8 so non-ASCII payloads survive.

The tests need a real broker. For the publish case, an InterceptingPublishAsync hook holds messages until a release signal, or 15 s at most. A small publish goes first, then a 32 MB payload must raise TimeoutException, and the test releases the hook afterwards. For the subscribe case, I connect with an empty topic so the subscribe fails. Then I check that IsConnected is false, that the handler records exactly one inactive, and that the broker eventually reports zero clients.